In the Memory Sequence overlay, two things read wrong. First, the header keeps showing the round number from before play started ("round 0") even after the first round is in play. It should show the live round, such as "round 1/14". Second, if a player enters no arrows, or not all of them, before the window closes, the status says "Perfect!" even though the sequence was incomplete. It should tell the player that time ran out. Both make the game confusing to follow.

The header text is cached. Header returns early when _headerFor still matches v.LastResult (or the match, if no result exists yet) and _headerRoster still matches c.Roster. Before any result arrives, neither of those changes when the first round begins. So the header built during the countdown stays on screen, and the round number never updates. I'm adding v.Current to the cache key as _headerRound, compared by reference like the other two, so a new round object forces a rebuild. I could rebuild the header every frame instead, but the cache exists to avoid rebuilding strings each frame. Adding one more reference to the key keeps that saving and fixes the stale text.

For the status line, the code treats r.Sent as success once r.Mistake is false. A round that is sent because the window closed ends up in the same branch and prints "Perfect!". My check is that r.Sent with r.Entered.Count below seq.Length means the input was cut off. That branch shows "Time's up!" in the Bad colour, followed by "Waiting for the others". It must come after the Mistake check, so a wrong arrow still reads "Wrong arrow!". It must also come before the plain Sent check, so a full, correct sequence still reads "Perfect!". The non-playing branch stays as it is.

The test should drive a Memory-only lobby and render once per frame, the way the overlay does. It should check that the header reads "round 0" during the countdown and "round 1/14" once the first round is current. Then, with no arrows entered, it should check that "Time's up! Waiting for the others" appears after the round is sent.